When the player stands right in front of a pillar (an obstacle of type entity) and presses forward execute, the run-to-climb-pillar move does not happen. The player should run up and climb a pillar that is straight ahead, just as they climb walls.

In the pillar check, the driver calls ObstCheck at the player's height plus 150. When the result is an OT_Entity, it works out a yaw and keeps it only if the gap from player.Direction is under MAXPillarAngle. The yaw comes from GetYawFromVector(player.Position, leftobstResult.normal), which mixes the player's position with the surface normal. So it probably does not point at the pillar, and a pillar dead ahead fails the angle test. The direction that faces the surface is the reverse of its normal, so I'll take the yaw from -leftobstResult.normal alone. Any other change I might try to the angle threshold would only hide the wrong direction.

The existing test already builds a wall box in front of the player and checks the climb-high-eave path. I'll add a case to it. It rewrites the same box with "type": "entity", spawns the player, fires OnForwardExecute and asserts that the dump contains broadcastMessageName=RunToClimbPillar. That pins the facing direction down for the simplest head-on case.